The group-operation manager for CAA journal records no longer compiles against the current shared libraries. The date-time accuracy values it uses for the period columns have been renamed. The result type's constructor now takes a different named argument. The `ObvaTo.Common` import is no longer wanted here. The form should build again and keep showing period start and end to the minute, so group updates can be confirmed and processed as before.

Right now `InitGrid` formats the `PeriodStart` and `PeriodEnd` columns with `VspGlobal.DateTimeFormats[DateTimeAccuracyLevelEnum.Minutes].ViewFormat`. The enumeration now uses singular member names such as `Minute`, `Second` and `Day`, the same renaming other managers and forms are adopting, so `Minutes` no longer resolves. The intent is still minute precision for both columns, so I map it straight to `Minute` and leave the `FormatType.DateTime` settings alone. Elsewhere a `MinuteMore` value is being folded into `Minute` too, but this file only uses the plain minutes level.

The confirm path builds `GroupOperationManagerFormResult(data, ok: true)`. That parameter is now called `startProcessing`, which describes what the flag means better than "ok". Because the call uses a named argument, I have to update the name too, keeping the value `true` so a non-null options result still starts processing. The `using ObvaTo.Common;` line can go, as it is being dropped in sibling managers. I should still check that nothing else here depends on it. No other logic changes. A test, or at least a manual check, should confirm that both period columns render with the minute view format and that accepting the dialog with options returns a result that starts processing with the selected schemes.